The scout shooter's grenade code is hard to read because of its local variable names. The upgrade that extends grenade range is held in a variable called level_min. That name suggests a minimum level, yet the value is really the grenadier training upgrade, and it widens the maximum range. The spawned grenade is held in a generic new_ele. Anyone reading or changing this logic has to look past the names to learn what they refer to. The names should describe what the values are. Behaviour must stay exactly the same.

When the grenade timer is up, there is a target, the shooter is not firing, and the tower's special cooloff has run out, the scout looks up the "grenadier_training" upgrade. It adds ten units of range per level of that upgrade to tower.special_max_range and searches for the closest enemy. The upgrade is stored in level_min, which misleads the reader: it hints at a minimum or a lower bound, yet it feeds the maximum range. Later the code instantiates the grenade prefab and keeps its ARM_Bullet in new_ele. It then sets the position, offset and altitude, fixes target_pos to where grenade_target stands at release, calls Init with the regular target, randomises the z rotation and updates pos, angle and shadow.

I am naming the upgrade variable grenadier_training, after the id it is looked up by, and the bullet grenade, after what it is. I prefer this to explanatory comments because a comment would leave the misleading name in every place it is used. The sniper's flashbang block and the missile shooter copy the same pattern, with the same new_ele name, the sniper's level_min and the missile's single-letter t. I am renaming those in the same pass so that the shooters still read alike. Otherwise the inconsistency would itself be confusing.

This is purely a local rename inside method scope, so nothing outside the file depends on these names. I do need to check that the new names do not shadow a field, especially grenade, next to the existing grenade_target and grenade_timer fields. The arithmetic, the arguments to Get_Closest_Enemy_Target, and the choice of Init with target rather than grenade_target stay as they are. No new test is needed. A successful compile and the existing behaviour are enough: the throw range still grows with the upgrade level, and the grenade still lands at the position captured at release.